The client code still identifies entities for the PriteTra object factory through older per-entity identifiers such as GetClassName(), ClassName, LocalName, EntityName and aqn-prefixed names. The platform now expects one uniform entity descriptor. In the registry booking flow, the ENTRY_PRE pre-entry instances are still created the old way. They should use the current convention so the client builds against the updated platform and keeps behaving the same.

In this file, two places create a fresh ENTRY_PRE through BaseObject.GetInstance(ENTRY_PRE.GetClassName(), true). The first is the pre-entry form opened when availableTicketType is -1. The second is the follow-up entry created after the user answers Yes to "Запись произведена, хотите записать еще?". The platform update moves every entity lookup onto the generated _Entity member. Other files are already switching LocalName, ClassName, EntityName and aqnX to _Entity, so the GetClassName() call is the odd one out here. I am replacing it with ENTRY_PRE._Entity and leaving the second argument true and the surrounding logic as they are. Closing the form without a result still cancels the booking, and PatientName and EntryKind are still copied into entryPre2.

Other files in the project probably still call GetClassName() and need a search. The same migration is renaming MergeOverwriteMode and CriterionOperator members and adding Path aliases, so any leftovers should show up at build time. A quick test should create both pre-entry variants and check that a fresh ENTRY_PRE comes back and that the cancel path still returns early.